The customer (得意先) master screens need to work end to end and be covered by tests. Staff must be able to register a customer, be stopped with a clear message when code or name is missing, modify it and delete it. They must also be able to search it with the usual paging, page-size choice and column sort, where hidden customers stay out of results by default. The check that an edited code list shows up at once in screen controls should use a screen people actually use, such as the prefecture dropdown on customer search.

Right now the test that an edited code list reaches its controls goes through the 名称種別List page. It presses clbtn登録 and then clbtn名称登録, and checks whether a caption added under the "初期表示" kind appears there. That only proves the code-list admin pages echo their own data. It does not prove that a business screen's code dropdown picks up the change without a restart. The customer search screen binds cdl得意先_都道府県 to the 都道府県 kind, so it is a better target. I add a fresh caption to 都道府県, post clbtn修正, and expect 得意先Search.aspx to contain it where before it did not.

Opening 都道府県 from the kind list has a catch. The list is paged, and that kind is probably not on the first page, so clicking its link straight away could miss it. I add a small helper, OpenKind. It finds the field whose key ends in ddlPageSize, posts it with the value 100 as the event target, and only then clicks the kind. I find the key by suffix rather than hard-coding it, because the full control name depends on the page's naming container.

The customer screens are being rebuilt on the generated 得意先 family: the VO, LVO and CVO types, a 得意先Logic with 登録, 修正 and 削除, and a search partial with SetUpData and CreateCVO. The old usings of the 得意先Manager namespace and Generator.Logic go away. Nothing tests these screens today, so I add a NewClient helper. It goes from search via clbtn登録 to the register page and posts code, name, 住所1 and 電話番号, with code and name overridable. Registration should land on 得意先List.aspx showing "登録しました。" and the code. Empty code and name should keep the user on 得意先Register.aspx. The validators vreq得意先_得意先コード and vreq得意先_得意先名 should read "得意先コードを入力してください。" and "得意先名を入力してください。" exactly, so a wording drift is caught.

For modify and delete I register, click the code in the list, and post. Modify should show "修正しました。" with the new name. Delete should show "削除しました。" and the code should be gone. Codes are "0" plus Uid() so runs don't collide with each other or with seeded data.

The search test carries the most weight. Through the UI it would take dozens of posts, so I insert 22 rows straight into 得意先 with generate_series. They share a unique name, and codes are zero-padded to two digits so text order matches numeric order. Row 21 is set to 表示 '0'. CreateCVO sets 表示.Equal to "1" when chk得意先_表示 is unchecked, so a default search should count 21 in lbl得意先AllCount. That pins the shown-only filter. Page one should hold _00 and not _20, and clicking "2" should flip that. This relies on the default page size and default order, which I still need to confirm on the list control. Then I switch the page size to 50 and click the 得意先コード header, and expect _20 to come before _00 in the HTML. That proves the header click reverses the code order on a single page.

Edge cases worth keeping in mind: the hidden row must not leak into the count, and the page-size postback must keep the search condition. The sort assertion only holds if all 21 rows fit on one page after the switch to 50. I also need to check that 登録 defaults 表示 to "1", so newly registered customers show up in the list at all.